The marching-cubes mesher keeps its output triangles as a bag of a general-purpose triple type whose three members have unclear, coordinate-like names. Code that turns these into mesh faces reads as if it pulls x, y and z values, when it really pulls the three vertex indices of a face. That makes the meshing path hard to review and easy to get wrong, for example by swapping corners and flipping the winding. The mesher's triangle list should hold a type that plainly means "three vertex indices of one face", with clearly named corners. Meshing output must stay exactly the same.

Today `MarchingCubesMesher2.Triangles` is a public `ConcurrentBag<Triangle4>`. Both build paths reset it, along with `VertexCount` and `VertexIndices`. The triangulation step fills it with `new Triangle4(indexA, indexB, indexC)`. The indices probably come from `VertexIndices`, which maps to `int`. A face is added unless `pointA`, `pointB` and `pointC` are all equal. The mesh-building loop then copies each entry into `Vertices[0]`, `[1]` and `[2]` of a `Triangle3` by reading `dje_z8MWMKZ93_ejd`, `dje_zN2R629XJ_ejd` and `dje_zGEG3GU5L_ejd`. Those are the same unclear member names this class also reads off `Vector34` coordinates and `GetOrigin()`. So nothing in the code says that one set holds positions and the other holds indices.

I could rename the members on `Triangle4` itself. But that type may be used elsewhere as a general triple, and that still needs a look. Renaming it would ripple into code that has nothing to do with faces. I'd rather give the mesher its own small face-index type with corners `A`, `B` and `C`, and switch the field, both resets, the add site and the copy loop over to it. This sits alongside the wider naming cleanup, such as `Simplifier.yal` becoming `Simplifier.Reduce` in the hollowing and SVG import paths.

The risky part is order. `A`, `B` and `C` must go to vertices 0, 1 and 2 in the same order the old members did, or every face's winding flips and normals invert. I'll keep the degenerate-face condition exactly as it is. It only drops a face when all three corner points match, and tightening it would change the output. `ConcurrentBag` gives no fixed iteration order, and that stays as it is. Since `Triangles` is public, any outside reader of it has to move to the new type too. I still need to search for those readers.

A test should mesh a small known volume through both build paths. It should check that the triangle count, the vertex count and each face's index triple, including its order and so its winding, match what the mesher produced before. It should also confirm that faces whose three points all match are still left out.